The group bulk-load routines in our data layer hide failures. FullGroupSql and FullGroupPeoSql swallow every exception, so a load that failed looks exactly like an empty group list. The transaction is also left open, with whatever rows were already written. The method that inserts one group's members has a similar gap: if an insert throws, its transaction is never ended. I want any failure in these loads to undo the partial work and reach the caller, so callers can tell "no groups" from "load broke". The doc comments should then say so.

Today FullGroupSql and FullGroupPeoSql open a transaction with Conn.BeginTransaction inside a try block, run a parameterised insert once per item, and commit at the end. Their catch blocks are empty. The doc comment on FullGroupSql admits that the caller cannot tell a failed load from an empty one. The member-insert method further down builds its command, loops over members calling ExecuteNonQuery, then calls trans.Commit and Conn.Close with no exception handling at all. In every case, an exception partway through leaves the transaction uncommitted and not rolled back. It stays attached to the connection, which ConnMng probably hands out again, so later work on that connection may run inside a half-finished transaction.

The cause is partly one of scope. In both bulk methods the transaction variable is declared inside the try, so the catch could not reach it even if it wanted to roll back. I will declare trans as null before the try and assign it when the transaction begins. The catch can then check for null and roll back. A null check is needed because the failure may come before the transaction exists, for example while getting the connection string or creating the command. FullGroupPeoSql can also return early when the connection is not open, and in that case trans stays null.

I will wrap the rollback in its own try with an empty catch so that a failed rollback cannot replace the original exception. I will then use a bare throw to rethrow, which keeps the stack trace. Logging and returning a bool would also work. However, both methods return void, and rethrowing is the smallest change that lets callers see the failure. For the member-insert method, trans is already in scope, so I will just put the loop and the Commit inside a try and add a catch that rolls back and rethrows. That method's Rollback is not guarded the same way, and that is worth noting.

Behaviour for callers changes. Code that calls FullGroupSql or FullGroupPeoSql and relied on silence will now see exceptions. Each call site still needs a look to decide whether to catch, report or retry. The doc comments on both bulk methods need updating, because they currently describe the swallowing. The FullGroupPeoSql comment refers to FullGroupSql, so both should say that exceptions are passed on.

Tests should make an insert fail partway through a list, for instance with a value that breaks a constraint. They should then check two things: that the exception reaches the caller, and that none of the rows from that batch remain in StaticGroupMsg or StaticGroupPeoMsg. A second test should check that the connection can run a normal insert and commit afterwards, with no leftover transaction. An empty list should still finish without error. In FullGroupPeoSql, a connection that is not open should still return quietly without throwing.